The HTML export's page image never shows the sheet's background, even when "Papier exportieren" is ticked in the wizard. The saved design keeps that choice, but the rendered PNG comes out with an empty, transparent background. The image should show the white sheet when the option is ticked, and stay empty when it is cleared.

Today DoExportSilent builds the export, sets ImageFormat, Filename and UseWaitDialog, and runs it, but it never touches ExportPaper. So every caller of the silent path gets the default. The HTML export renders its temporary PNG through Document.Export, then EMDocumentFunctionsHelper.Export, then DoExportSilent, and none of these carries a paper flag. As a result m_ExportPaper has no effect on the image. I'll add a defaulted exportPaper parameter to DoExportSilent and assign it to export.ExportPaper. I'll thread the same defaulted parameter through the helper and EMDocument.Export, and pass m_ExportPaper from the HTML export. The parameter defaults to false, so other existing callers of these overloads keep compiling unchanged. Whether they also keep their current output depends on what ExportPaper defaults to, and I still need to check that.

A test should export the ClickMap design twice through the "htmlexport" program, once with ExportSheetBackground true and once false. It should then check the top-left pixel of image.png: opaque white with paper, and fully transparent (ARGB 0) without it.